The shared model and notification libraries are now under the POSSPRO_Models and POSSPRO_Notifications namespaces. The sales payment window still refers to the old TELBEVIO_Models and TELBEVIO_Notifications names, so it no longer builds against them. Please move this window onto the new namespaces without changing its behaviour. Error dialogs, toast warnings, reward-points eligibility, client lookups and temporary-data cleanup should all work exactly as before. This matters because the sales payment screen is on the checkout path and has to compile alongside the other forms being moved at the same time.

This window pulls almost everything from two namespaces: TELBEVIO_Models for records such as SystemPreference, RewardPointsDefinitions, Client and RewardPointsTransaction, and TELBEVIO_Notifications for Message.Show, Message.Notify and ToastNotificationType. Both appear in the using block at the top. Many call sites also spell them out in full, for example every catch block that calls TELBEVIO_Notifications.Message.Show and the reward-points check that loads minimumRewardPointsBalanceForPayment and rewardPointsPaymentAccountNumber through TELBEVIO_Models.SystemPreferences. With the libraries now under POSSPRO_Models and POSSPRO_Notifications, every one of those references breaks.

The fix is mechanical. I replace both using directives, then rewrite each fully qualified reference to the new namespace. That covers each Message.Show in the catch blocks, the Notify calls for failed temporary-data deletes, failed inserts and missing accounts, and the RewardPointsDefinitions and SystemPreferences calls. I keep the qualified forms qualified rather than stripping them down to bare names. The file also imports SolleRia, LorroNia and EVBEVEL, so an explicit prefix keeps resolution unambiguous. It also matches how the other forms moving at the same time are written, such as the gasoline pump and void-sales windows, which keep their qualified POSSPRO_ calls.

There is one place where I add qualification rather than just rename it. Both the reward-points path and the client-loading method call Clients.LoadRecordByID bare: the first loads the client for the cash client code, the second loads client and then cash_group. I plan to write these as POSSPRO_Models.Clients.LoadRecordByID. My concern is that after the namespace move, some other Clients name may be reachable from this window's namespace or from one of the other imports and win the lookup. I still need to check the project to be sure. Qualifying these calls removes the doubt at no cost. SystemPreference gets similar care: a new preferences window class called SystemPreference sits under DrameTra.Forms, so the model type should stay spelled POSSPRO_Models.SystemPreference here.

Some things deliberately stay the same. The caption strings still read "TELBEVIO ERROR - " followed by the method name. They are user-visible text, not namespace references, and changing them belongs to a separate decision. Argument lists to Message.Show and Notify are untouched, including the button labels and the trailing true flag. The logic in the reward-points block is also untouched: the connection check, the syncPaused guard and the rule that a preference with id 0 counts as not configured. Unqualified uses of ToastNotificationType, Client and RewardPointsTransaction should resolve through the new using directives, since the types themselves have not been renamed.

Other files need the same treatment and the build will flag them. The gasoline pump form uses static imports of several model classes and of POSSPRO_Notifications.Message. The void-sales window qualifies ToastNotificationType in full. The remaining forms probably need a project-wide search for TELBEVIO_Models and TELBEVIO_Notifications. I will be careful to rewrite only namespace references and leave "TELBEVIO" inside string literals alone.

For verification, the first bar is a clean compile with no leftover references to the old namespaces. Beyond that, a test or manual check should confirm that:
- the reward-points payment option still appears only when definitions exist, both preferences have a positive id, and the server is reachable with sync not paused;
- a forced exception in any handler still produces the dialog titled "TELBEVIO ERROR - " plus the method name;
- loading a payment still fills client and cash_group from the models library's Clients and not some other type.